The guild battle's map, its log and the guild menu's battle-schedule screens need their own test coverage. Today, the steps that found a guild and open the battle schedule are written out inline in one test in BattleTests, and the guild battle entry helper is private to that class. Other test classes cannot reach either one without copying the steps.

BattleTests has a private static helper, EnterGuildBattle. It logs in as a returning user and taps the footer's guild battle button. The schedule test does something different: it logs in, taps through guild creation with the name "Wolves", confirms both PlaneDialog prompts, asserts the GuildMenu is active, and then taps OnClickSchedule. I want a separate class for guild battle and schedule tests, such as attacking and moving on the map, the battle log, the position screen and rate settings. Those tests need both entry paths. Copying the eight-step guild-founding sequence into each of them would drift as soon as the flow changes.

So I'll make EnterGuildBattle internal rather than moving it. That leaves BattleTests' own callers unchanged. The schedule steps go into an internal static OpenSchedule in the new class, since that class is about the schedule. The existing schedule test then calls it, and still asserts GuildMenuGuildBattleSchedule is active and that battle/schedule was requested. The GuildMenu assertion moves into the helper, so every caller keeps that check.